The standalone player's book file path is kept in two places: the host's settings and a separate static copy on the scene builder that has to be copied over at startup. That copy can drift from the settings or be missed, so the scene builder should take the book file from the settings alone.

Right now `Scenes` holds a public static `BookFile` that the host fills in after loading the boot scene and running a frame, with `Scenes.BookFile = Settings.BookFile`. `BuildPlayerStandalone` later reads that copy to give `AutoBookLoader` its `jsonData` TextAsset. The value only exists to carry `Settings.BookFile` across. `Scenes` already receives the settings through `Scenes.Register(Settings)` and can read `Settings.BookFile` directly. So I'll remove the static field and the assignment in the host, and have `BuildPlayerStandalone` check `Settings.BookFile` for null and read that file.

The edge cases stay as they are. A null book file still leaves the loader without `jsonData`. A set path is still read with `File.ReadAllText`. The host's own `Settings.BookFile != null` branch for the standalone entry doesn't change either. I still need to check that nothing else refers to `Scenes.BookFile`. A test should pin down that a standalone start with a book file gives the loader that file's text, with no assignment made beforehand.